The Text2 text boxes on Form1 do nothing when the user types in them, focuses them or presses keys. Their TextChanged, Enter and KeyPress handlers exist but never run. The text is not rewritten, the help picture and text do not update on focus, and no message appears on a key press. The handlers need to be wired to the control's events again so the form behaves as the handler code intends.

Text2_TextChanged, Text2_Enter and Text2_KeyPress are ordinary private subs with no Handles clause. Text2 looks like a control array, since each handler resolves the sender with Text2.GetIndex(eventSender). Unless something attaches these subs with AddHandler, nothing calls them. That would explain why typing, entering or pressing keys in a Text2 box has no visible effect. The same missing-wiring problem shows up in other handlers, such as Label30_Click and PileCapacityForm's Timer2_Tick and Timer3_Tick. So I want to fix it consistently with Handles clauses rather than adding AddHandler calls in the constructor. A declarative Handles clause keeps the wiring next to the handler.

Before adding Handles Text2.TextChanged, Text2.Enter and Text2.KeyPress, I still need to check three things. First, Text2 has to be declared WithEvents and expose these events as an array. Second, nothing else may already attach these subs with AddHandler, or they would fire twice. Third, TextChanged now really fires. Its comment says the body runs only while IsInitializing is set and b_text2_change is clear, and that writing Text re-raises the event. I should confirm that guard actually stops the recursion.

A test should check the following. Focusing a Text2 box with file_ visible updates the help picture and text. A key press shows the message and still accepts the key. A text change while IsInitializing is set and b_text2_change is clear runs the rewrite without looping.